The toolbox's main form (TkForm) cannot be built or used as it stands. Its designer part is missing the code that creates the controls, and the form class lacks the state its handlers depend on. Examples are serial and TFTP management, manuals, update progress and channel maps. The about, internal and full-decoder dialogs are also empty shells. The form and these dialogs need to build and run again.

The main form class declares its settings, addresses and directories, plus the connection controls such as radioBtnUsb, radioBtnEthernet and buttonRefresh. The rest of the class and the designer part expect more. They need serial and TFTP managers, a controller for the tftpd service, manuals info, the baud-rate checkboxes, the TCP and serial update workers with a cancel flag and item array, and the current and file-loaded QIPD channel maps. Without these fields the handlers have nothing to work on. I am adding them as private fields next to the existing ones.

Several user-facing strings are also spread across the code: the address column header for IP versus COM port, the "No connection" text for labelLocalAddr, and the searching and version-lookup status text. I am collecting them as private constants so the designer and the handlers use the same wording. The InitializeComponent in the designer, and the AboutBox, InternalDialog and DecFullDlg bodies, are written alongside. Whether every handler actually uses these fields still needs a look. A test should check that the form builds, that changing the connection mode swaps the column header text, and that the status label shows the expected messages.